The app hard-codes Windows locations in several places: the "C:\NinjaAutoprovAppData\" data folder, "c:\xwcg\xwcg_template.apr" as the default APR template, and paths built by gluing strings with backslashes. This breaks any deployment where the data folder lives somewhere else. Paths should come from the configured app-data location and defaults, and should be joined correctly.

In this Queries class, the base configuration file is found by formatting PhysicalApplicationPath with "App_Data\base_configuration.bin". That only works if the application path ends with a backslash and the host uses backslashes. When no entries exist and the default configuration row is seeded, AprTemplatePath is set to the fixed string "c:\xwcg\xwcg_template.apr". I want IO.Path.Combine over the application path, "App_Data" and the file name, and I want the template path taken from INI.DefaultValues.apr_template_file_path. That way the seeded row follows whatever default the INI layer supplies, and the literal does not drift away from it.

The same cleanup has to run through the other files. Software, XmlParamsReader, Config and the licence editor page all replace the C:\ literal with INI.AppDataFolder. SystemConfig.GetXmlPath also needs to leave rooted paths alone, not only ones starting "X:\". In Software, a temp path built with Path.Combine still needs a trailing separator, because it is later joined by plain concatenation. A test should check that the seeded AprTemplatePath equals the INI default, and that the base_configuration.bin path resolves under App_Data whether or not the application path ends with a separator.